The test helper that runs async commands the way the GUI does always creates its own plain monitor. A cancellation test therefore cannot use it and repeats the whole start, ExecuteAsync, Execute sequence by hand. Tests should be able to supply their own monitor, such as a cancelling one, and still go through the shared helper.

TestData.RunAsync currently builds a fresh Monitor<object, object>(null), calls MarkStarted, runs ExecuteAsync under it, then returns Execute's result. Because the monitor is built inside the helper, the merge-duplicate cancellation test cannot pass in its CancelAtProgress(4). It copies the same four steps inline instead. That duplication can drift from what the GUI actually does, which is the thing the helper exists to mirror.

I'll give RunAsync an optional trailing monitor parameter, defaulting to null, and use ??= to create the plain monitor only when none is given. Existing callers are unaffected, and the helper still calls MarkStarted on whichever monitor it ends up using, so the cancelling test gets the same start behaviour as before. An overload would work too, but a default parameter keeps a single code path. The cancellation test then collapses to one Assert.Null over RunAsync with a CancelAtProgress(4). It must still check that the view text is unchanged afterwards, to pin down that nothing was merged.